With the themed scrollbars in the split container, the scrollable area is measured wrongly once the content has been scrolled. The scroll range shrinks or shifts as the user scrolls. Separately, non-client painting leaks a device context whenever a full-window repaint is requested. The scroll extent should stay stable at any scroll position, and no DC handles should leak.

When computing the scroll size, the code takes the maximum of each child control's Right and Bottom and passes that to ThemeScrollBars.SetScrollSize. Those values are in client coordinates, though, and they already include the current scroll offset. Once the view is scrolled, AutoScrollPosition becomes negative, the children's Right and Bottom shrink, and the computed extent shrinks with them. The fix is to subtract AutoScrollPosition.X and .Y from each child's edge, which converts it back to a position in the content's own coordinates. That is the same adjustment WinForms uses for its own display rectangle. I could recalculate only when the view is at scroll position zero, but that would skip recalculation after layout changes made while scrolled.

In the DC helper, when WParam is 1 the method replaces hdc with Win32.GetWindowDC. Any DC it obtained earlier in that method is simply overwritten and never released. So before reassigning, I release the existing non-zero hdc with Win32.ReleaseDC. Callers probably still need a look to confirm they release whatever DC is returned. A test should scroll to a nonzero position, trigger the recalculation, and check that the scroll size matches the unscrolled result.